The house in the village lets the player pick which hero fights and which pet goes into each pet slot. Nothing in the house tests checks that this works from start to finish. That covers clicking through the house's menu, switching to a second hero, and equipping a pet. It also covers whether the saved choice reaches the stored user and actually changes the hero spawned in the next battle. A regression here would go unnoticed until a player found the wrong hero in a fight, so this path needs coverage.

The house tests already boot a run to the village, click tiles and buttons, and check the stored user under a lock on run.Store. For example, an existing test asserts the gold amount through user.I("gold"). No test yet exercises the house's own panel, MYZIP(Clone), or its hero change and pet slots. None checks that a selection carries over into the Game scene.

I want one test that follows the player's path. A fresh user has only the default hero and no pets, so I give the user a second hero by setting "frank" to 1. I also add a Pet under an id from run.Store.NextId(), standing in for what the lab would give over time. Then I reload the village at level 1 so the UI reads the new state. I find the house through SaveLoadManager.Instance.buildingList by its "myzip_" key prefix rather than a hardcoded tile, because placement probably varies.

After each choice I wait on the in-game accessor, GetSelectChar and GetEquipPet(0). Only then do I assert the persisted fields "selectchar" and "equippet0" on the user, under the lock. That pins down both the live manager and the stored state. I also check that every row named after the pet in the open house panel shows its icon_check. The pet can appear in more than one list, and none of its rows should be left unchecked.

Last, I enter stage 1 from bosstileboxRoot and the stagelinebox, press btn_start, and wait for the Game scene to contain a BaseHero. The hero's name is held in a private heroName field, so I read it by reflection instead of adding a public accessor to production code for a test. Waiting on both the scene name and the object avoids a race where the scene is loaded but the hero is not spawned yet. No production code should need to change; if the test fails, it points at a real defect in selection or spawning.